The parameter in TrackCurrencyReceive is misspelled as "recieveCategory". The same kind of typo shows up elsewhere in the code, such as "adsAvaliable" and "mAnimatior". The misspellings make the code harder to read and search. They should be corrected to plain English with no change in behavior.

TrackCurrencyReceive takes a parameter named recieveCategory and passes it straight through as the item type argument of GameAnalytics.NewResourceEvent with GAResourceFlowType.Source. The name is misspelled, and it sits next to receiveFrom, which is spelled correctly. That inconsistency trips up anyone reading or grepping for "receive". I'm renaming it to receiveCategory both in the signature and at its single use in the body. The argument order and the values sent to GameAnalytics stay exactly as they are.

Because C# allows named arguments, any caller that writes recieveCategory: would stop compiling after the rename. Callers probably pass it positionally, but I'll search the project to confirm. The same cleanup also fixes local and private names in the dialog and button classes, such as adsAvailable and mAnimator. Those names are private, so nothing outside those classes depends on them. I don't need a new test. A build plus a quick check that the currency events still arrive is enough.